The block and sprite code enums now use a new set of member names: None instead of BlockNull and SpriteNull, FallingBlockFloor and FallingBlockCeiling, SpikesBottom and SpikesTop, Saw, BeltR and BeltL variants, the directional laser names, and others. The code that registers every game block and resolves blocks and sprites by code still uses the old names, so it no longer matches the enums the rest of the game uses. Bring it in line so the project builds again. Every block must keep its image, solidity, layer and depth, and lookups must return the same objects as before.

Right now GetGameBlockByCode and GetGameSpriteByCode return null early for the "empty" code, which they check as EBlockCode.BlockNull and ESpriteCode.SpriteNull. The block table is a long run of CGameBlock constructions, each naming an EBlockCode member, an image file name, an ESolid value, three flags, a layer and sometimes a depth. Many of those members no longer match the names the rest of the game uses. The level loader already switches on EBlockCode.FallingBlockFloor and FallingBlockCeiling and asks for ESpriteCode.FallingBlockFloor. The player code compares bonus codes against ESpriteCode.None. The lever code uses ESolid.Yes and ESolid.No. This file has to use the same vocabulary.

The cause is the enum overhaul, not any behaviour change. So what I want is a pure rename at each use site here. Codes map one to one: BlockNull and SpriteNull become None, Save becomes DoorSaveIcon, BlockIce becomes Ice, SlopeLess and BlockDark become FallingBlockFloor and FallingBlockCeiling, BlockSpikesUp and BlockSpikesDown become SpikesBottom and SpikesTop, Sponge and SpongeRubber become Saw and CircularSpikesBall, and the Escalator Fast and Slow sets become BeltR and BeltL with Left, Center and Right. SpriteCollisionBlock becomes SpriteCollision. The eight red and green laser blocks take Left/Right and Top/Bottom names in place of the 1 and 2 suffixes. The image strings stay exactly as they are ("*BlockDark", "BlockMetal", "Save", "LaserBlockHorizontal1" and so on). They name content assets, and renaming them would break texture loading.

I could add the old names back into the enums as aliases, or keep the old spellings here. Aliases would give two names for one value, and the game code has already moved on. Two spellings of the same code would make the switch statements and comparisons harder to trust. The block constructor now takes an EBlockCode instead of an int, so these calls pass the enum directly with no casts. That also means a stale name here fails at compile time instead of slipping through as a number. The laser entries with 3 and 4 suffixes, like LaserBlockHorizontalRed3, keep their current names. I still need to confirm the enum really still defines them under those names, and check the rest of the table the same way.

The comments need the same care. The notes about two codes sharing an image and all settings, told apart only by code, should name FallingBlockFloor/FallingBlockCeiling and Saw/CircularSpikesBall. The doc comments on the two lookups should say None. Otherwise they describe members that no longer exist. The early return for None before the recent-slot cache stays, so None never takes a recent slot.

There are edge cases. The pairs that share an image rely on distinct codes to stay distinct, so each pair must map to two different new members. If two old names collapsed onto one new member, the lookup would return the first match for both, and the level loader's FallingBlockFloor/FallingBlockCeiling branch would pick the wrong platform. The fast and slow belts also share images, and the speed is decided elsewhere by code. So I need to check that whatever code decides belt speed agrees with which of BeltR and BeltL I assign to the fast set. If level files store codes as numbers, a rename does not change them, but it is worth checking that the enum values themselves did not shift.

A test should check several things. GetGameBlockByCode(EBlockCode.None) and GetGameSpriteByCode(ESpriteCode.None) return null. Each renamed block code resolves to a block with the expected image file name, solidity, layer and depth. FallingBlockFloor and FallingBlockCeiling resolve to different objects, and so do Saw and CircularSpikesBall. Calling a lookup twice returns the same instance whether it comes from the recent slots or from the full scan.